The skin test for AdvancedGroupBox checks the line width and the red pixel near the bottom edge, but it never confirms that the box's own Paint event fired. A passing result could come from pixels that were never painted by the box. The test should prove real painting happened before it trusts the pixels.

Right now the test adds a white AdvancedGroupBox captioned "WM" to a form and shows the form. It then applies the skin through AdvancedSkinManager.ApplySkinForItem and captures the control with UiTestHelper.Paint. It asserts LineWidth is 3 and that the pixel at the horizontal middle, three pixels above the bottom, is red. Nothing checks that the group box's paint path actually ran. If the helper grabs a stale or empty bitmap, or the Paint event is skipped, the pixel check tests the wrong thing.

The plan is to subscribe a counter to group.Paint before the control is added to the form, and assert it is non-zero right after UiTestHelper.Paint. Subscribing that early also counts the paint from showing the form. I use NotEqual(0) rather than an exact count because WinForms may raise Paint more than once. The existing assertions stay as they are.